When a project's PLA plot views are turned into a paper-space layout, the "Daten" viewport comes out at the correct position and paper size, but it does not show the part of the model that the PLA file describes. The model X/Y columns in each view line are ignored, and so is the scale number. The viewport therefore shows an arbitrary part of the model at an arbitrary zoom. It should be centred on the stored model point and zoomed to the stored scale. For example, a 277 mm high view at 1:500 should show 138.5 m of model height.

At present the view-line constructor reads the name, the paper position, the width, the height and the scale number (columns 0–5). It then reads layer bits from column 8 onward. Columns 6 and 7, the model X and Y, are skipped entirely. When the entity is built, a Viewport gets its CenterPoint, Width and Height in paper millimetres and nothing more. ViewCenter and ViewHeight stay at whatever AutoCAD's defaults are. The scale number is parsed but only matters for the geometry, never for what the viewport shows. That is why the plotted layout does not match the PLA.

I plan to keep two more fields, pModellX and pModellY, default 0. They are set only when the line actually has columns 6 and 7, meaning the upper bound is at least 7, because the header comment marks those columns as optional. In the viewport branch I set ViewCenter to that model point. I set ViewHeight to pHoehe × pMaßstabsZahl / 1000, which turns paper mm into model metres at 1:scale. I choose ViewHeight rather than a custom scale because the paper height is already fixed, so the scale follows directly. The scale number already falls back to 1000 when column 5 is not positive, so ViewHeight is zero only when the paper height is. A line without model coordinates centres on 0,0, which is no worse than today. The doc comment should state that model X/Y is the centre of the model window shown in the viewport.

A test should save the document, reopen it, find the single Viewport in the "Musterprojekt" layout and check two things. The ViewCenter should be 1040,2030, and the ViewHeight should be 138.5 for the 277 mm view at 1:500. The save and reload round trip shows that the values persist and are not just held in memory.